When a table is exported to CSV, a cell containing an escaped percent sign followed by letters that look like another escape (for example "Rates 100%255C") comes out as "Rates 100\" instead of "Rates 100%5C". Each escape should be decoded once, so exported values match what users stored.

Today WriteCsv decodes each non-null cell with three replacements in order: "%2F" to "/", then "%25" to "%", then "%5C" to "\". The "%" produced by the second step can join with the following "5C" and be matched again by the third step, so "%255C" is decoded twice. The cause is the order, not the set of escapes. I could write a one-pass scanner, but moving the "%25" replacement to the end is enough. Its output is only a bare "%", and no step runs after it, so that "%" can't be read again. For example, "%252F" then comes out as "%2F", not "/". While I'm in this method, I'll also put the writing inside try/finally, so the StreamWriter closes even if a row throws.

The test keeps the existing rows and their expected lines: mixed escapes, a DBNull cell written as empty, and the quoting of commas and quotes. It adds a row "Rates 100%255C" with count 1 and expects the line "Rates 100%5C,1". That pins that a decoded "%" is never decoded again.